The test helper that builds fake scan logs always uses routs 0 and 2 and one hard-coded pass window in the middle of the cdc range. So tests cannot produce scans that pass at the edges of the rdcdc/wrcdc range. That is where the analyser mishandles the first line of an rdcdc block and pass blocks that run to the last wrcdc. Tests need to describe any rout set and pass region.

Right now scanLog(name, header) loops over routs 0 and 2. It marks a line as passing when rd is in 16+4·rout..40+4·rout and wr is in 16+4·rout..32+4·rout. Every other line gets 5 errors. Both the routs and the pass shape are fixed. Edge behaviour is exactly what I need to exercise: the read pick when the wanted wrcdc sits on a block's first line, and a write pass block still passing at wrcdc 56. A pass region that touches 0 or 56 can't be built.

I'll add an overload that takes the routs array and a Func<int, int, int, bool> pass(rout, rdcdc, wrcdc). The rd and wr step loops and the log line format stay as they are. The old signature forwards to it with {0, 2} and the same window as a lambda, so existing callers see identical logs. A predicate is more flexible than adding more bound parameters. New tests can then use circular regions around the corners, and the shift per rout lives in the predicate too. The new tests need to pin the segment output for low and high corners and the report's wrcdc row.